After a new feature record is inserted into the basic-parameter grid, the code selects the grid's last row and treats it as the new record. When the user has sorted a column, that row is often a different record, so the wrong one gets highlighted and tracked. The freshly inserted record should always be the one selected, whatever the sort order.

Right now, after rebinding grdFeatureBasicParameter, the code sets m_pCurEditedFeature to the new feature. It then sets m_SelectRowIdx to Rows.Count - 1 and marks that row Selected. The comment admits this only holds while the grid is unsorted. With a column sort active, the last row can be any record. The selection index would then disagree with m_pCurEditedFeature, and later edits keyed on m_SelectRowIdx probably hit the wrong row.

I'll find the row by identity. I loop over the rows and compare the "图元" cell value by reference against the feature object. If nothing matches, I fall back to the last-row index as before, so behaviour stays the same for an unsorted grid. That fallback assumes the grid has at least one row, which the old code assumed too. The same pattern exists in several sibling forms, so each needs the same fix. A test should insert a record while the grid is sorted on a column and check that the selected row's "图元" value is the new feature.